When a row has no DateStamp or ModifiedDate, the library fills in the current time by formatting it as "MM/dd/yyyy h:mm:ss tt" and parsing it back. On machines whose regional settings are not US-style, this round trip can fail or produce the wrong date, so records are rejected or get bad timestamps. The default-time path should behave the same under any system culture.

For the empty DateStamp and empty ModifiedDate cases, the code builds a string from DateTime.Now with the pattern "MM/dd/yyyy h:mm:ss tt" and converts it back with Convert.ToDateTime. Both calls use the current thread culture. The "/" and ":" in the pattern are culture-dependent separators, and "tt" yields whatever AM/PM designators the culture has, possibly empty. Parsing then reads the text with that culture's date order. Under a day-first culture the month and day can swap, or parsing throws when the month would be above 12. Under a culture without AM/PM designators the hour can come out wrong. The comment says the point of the round trip is to drop fractional seconds, and I want to keep exactly that behaviour. So I pass CultureInfo.InvariantCulture to both the ToString and the ToDateTime calls. The text then always has fixed separators and AM/PM, and the parse reads it the same way. I considered truncating ticks instead, but pinning the culture is the smaller change and keeps the code matching its comment.

The non-empty branches still parse the source value using the current culture and pass a formatted string as the parameter. They likely have the same fragility and need a separate look. A test should set a day-first culture, such as one with no AM/PM designators, insert a row with empty DateStamp and ModifiedDate, and check that the stored value matches the current time to the second with no fractional part.